In the range-colors editor, a range moved entirely below the current one, for example from 10–20 to 1–5, does not take both new values. Only widening or moving upward works. Any new valid min and max should apply in one edit, and text that fails to parse should still leave that limit unchanged.

Update_Values parses ctrRangeMax.Text and assigns RangeMax, then parses ctrRangeMin.Text and assigns RangeMin. Its own comment says widening both limits in one edit works only if the new max exceeds the old min. The RangeMax and RangeMin setters probably refuse or clamp a max that is not above the current min, though I still need to confirm that. So when the new max is at or below the old RangeMin, the max is applied while the old min still holds, and the new range gets lost.

The ordering has to follow the direction of the move. I parse the min once up front. If both texts parse and the new max is <= RangeMin, I assign the min first so the max has room, then apply max and min as before. Assigning the min a second time is harmless. When the range moves up, the new max is above the old min, so max goes first, as it does today, and a higher min can follow it. A text that fails to parse still skips its limit.

I'm choosing this over always assigning min first, because min-first would break the upward case that works today. Tests should check that 10–20 becomes 1–5, that 10–20 becomes 30–40, that widening still works, and that an unparseable min or max leaves only that limit unchanged.